Our screen-rule tests each build a body grid by hand. Every test creates an uninitialized FTransEntryDataGrid, fills its _bodyDataSource with rows and wraps it in a BFD with an address, and sometimes a column list. This boilerplate is copied across many test files, adds imports unrelated to what is being tested, and buries the rows that matter. I want each test to state its grid's address, columns and rows in one short expression, with no change in what the tests check.

Today this test makes its body grid with FormatterServices.GetUninitializedObject, assigns an ObservableCollection holding one row (row number 1, batch 9, total qty 27, case qty 2, case rate 5), and places it in a BFD whose address is FTabs.Body. That is why it needs the System.Collections.ObjectModel and System.Runtime.Serialization imports. The other test files that build rows with Row, Master and Amount repeat the same few lines. Some of them also set bodyColsList and some don't, so the shared builder needs an optional column list. Callers that don't care pass null, which leaves bodyColsList unset, just as the old inline BFD did.

I'll use a shared Grid(address, columns, params rows) helper that sits next to Row, Master and Amount in the common test base. It probably keeps the uninitialized-object approach internally, because a real constructor would likely pull in UI setup. Each test then passes its rows straight in. Tests with several rows, such as the touch-invoice one, pass them as separate arguments. The two unused usings go away in every file I touch. The assertions stay exactly as they are. The only thing the refactor has to guarantee is that FMCGSIDesign.Functionality still receives the same single row under the Body address, so the existing expectations on batch, cases and case rate keep passing unchanged.